The tile encoder and decoder are cluttered with casts that do nothing: byte pointers cast to byte*, a nibble cast to int that is already an int, and an odd pointer detour to read the blue byte of a pixel. They make the pixel loops harder to read and make a reviewer wonder whether some conversion really matters. I want these pixel-addressing expressions reduced to their plain form, with the encoded output and the decoded pixels exactly as they are now, so the code says what it does.

The encoder paths take a byte* basePtr and a stride. Each row is found by adding (y0 + y) * stride and x0 * 4 to that pointer and then casting to uint* or reading bytes. Yet several places first cast basePtr to byte*, which it already is: the palette-counting loop, the palette-index writer and EncodeJpeg when it builds the IntPtr for the tile Bitmap. The decoder does the same with dst in the Solid, palette, raw and JPEG-copy cases. For the same offset arithmetic to hold, dst has to be byte* already. I will confirm its declared type before touching those lines, because if it were a wider pointer, dropping the cast would scale the offset.

The raw encoder is the least clear. It writes B as *((byte*)(((uint*)row) + x)), then G and R as row[x * 4 + 1] and row[x * 4 + 2]. Here row is a byte*, so ((uint*)row) + x points at byte offset x * 4, and reading one byte there is the same as row[x * 4]. That holds on any byte order, because both forms name the same address. Writing it as row[x * 4] makes the three channel reads line up and shows plainly that the format is B, G, R at offsets 0, 1 and 2.

In the palette decoder the four-bit index is picked as (int)(idx[q >> 1] >> 4) for the high nibble and idx[q >> 1] & 0x0F for the low one. In C#, shifting a byte promotes it to int first, so the (int) cast changes nothing and only makes the two arms of the conditional look different. If idx is a byte[], both arms are int either way. The ci < colours guard that follows is unchanged, so out-of-range indices still decode to 0xFF000000u.

I am not adding helpers or a row-pointer function, though the repeated row-address expression suggests one. The goal is to remove noise without restructuring hot loops, and a helper would add a layer without making any line clearer. The other files get the same treatment. CursorShape is cast straight from the loop index, and the comment about the StockIds order still applies. A MemoryStream local and a DialogResult local that were each used once are inlined. None of these changes behaviour.

The edge cases are about pointer arithmetic. The (long) widening on (y0 + y) * stride and on x0 * 4 stays, so large frames and negative strides are handled as before. Only the pointer-type casts go, and only where the operand already has that type. The JpegGate lock and the Bitmap built over the existing stride stay as they are.

A test should encode a frame that produces Solid, palette (both four-bit and wider), raw and JPEG tiles and check that the payload bytes are identical to what the current code emits. It should also decode each tile mode into a buffer and compare pixels. The raw case needs distinct B, G and R values so a channel swap would be caught. The four-bit case needs an odd pixel count so the last high-nibble-only byte is covered.